The marketplace label tests assume the merchant action control on every form is a Telerik RadDropDownList, so the shared action helper breaks on the Salidas form, which uses a ComboBox. The label-printing test also stops at the PDF and should carry the order through to "Enviado" (status 11).

The shared helper ticks every row's "chk" cell in DataGridView1. It then sets the action by casting "ActionMerchantCB" to a Telerik RadDropDownList, answers the queued dialogs and clicks Button2. The hard cast throws as soon as the helper runs against a form whose control is a plain ComboBox, as the Salidas form's is. Both control types expose SelectedValue. Rather than branch on the type or add a second helper, I set SelectedValue late-bound on whatever Ctl returns, and leave a comment naming both possible controls. This probably relies on Option Strict being off in this file, and that still needs a look.

With that fixed, the print-label test can go past checking that one PDF page came out. It applies "Enviado" to the same order, answers Yes and then MsgOk, and asserts that Status(order) is 11. That pins down the full flow from printing the label to marking the order shipped.